Exporting the report list to Excel breaks on machines whose short date format uses slashes, such as "12/05/2024". The date part of the suggested file name should contain only characters that are valid in a file name, so the export works on any culture's date settings.

Right now the export builds its name from "ReportList_{0} {1}-{2}", filling the first slot with DateTime.Now.ToShortDateString(), then the hour and minute. The short date string follows the current culture, and many cultures separate the parts with "/". Any slash in a file name is read as a path separator, so the save or download step probably fails or points at a folder that does not exist. A backslash separator would cause the same problem. I will swap both "/" and "\\" for "-" in the date part only. The hour and minute are already joined by "-". I am not switching to a fixed invariant format, because that would change the date order users see in their own locale. Dots or dashes in other locales are valid and stay as they are.

The format still passes DateTime.Now.Second as a fourth argument, which the template never uses. This fix leaves that alone. DateTime.Now is also read several times, so the parts can come from slightly different instants. That is not the bug here, so I am not changing it. A test should set a culture whose short date uses "/", for example en-US, and check that the generated name contains no "/" or "\\" while keeping the "ReportList_" prefix. It should also cover a culture that uses "." so that case stays unchanged.